Each record class has its own names for the same edit states: Add, Modify, Delete, ErrorAdd and ErrorModify here, and Edit, Update, Del, ErrorTx and others elsewhere. That makes IsEntry, IsEdited and IsError hard to compare across modules, and easy to get wrong. The edit-flag names should be the same everywhere, so each class means the same thing by "appended", "modified", "deleted" and the two error states.

In this class IsEntry returns True for Registered, Add and Modify. IsEdited returns True for Add, Modify and Delete. IsError returns True for ErrorAdd and ErrorModify. The logic is sound, but the names are local to this class. Sibling classes in Address and UserAuth spell the same states Edit, Update, Edited, Del, ErrorTx, AddError and so on. A reader cannot tell at a glance whether two classes agree. So I am moving every class onto one vocabulary: Appended, Modified, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This class then uses the same member names as the others.

Here the change is a straight rename with no change in behaviour. Add becomes Appended, Modify becomes Modified, Delete becomes Deleted, and the two error members become OnError and OnErrorDuplicate. I also update the comment in IsEntry so it still names the states it describes.

Something still needs a look: does EEditFlag in this scope define the new members? Any other code in the class or project that names the old members has to move too, or the build breaks. The members are probably referred to by name and not by number, but if any value is persisted, the ordinal values must stay stable.

A test should cover every EEditFlag value and pin the truth table of IsEntry, IsEdited and IsError, so we can confirm nothing shifted. In particular:
- Deleted is edited but not an entry.
- Registered is an entry but not edited.
- NotRegistered is none of the three.